When the item window is open and the player gains an item, the new item shows up only in the all-items list. The equip, use and other sheets keep showing the old contents until the window is reopened. Every sheet the item belongs on should show it right away, so the tabs never disagree.

When ItemManager gains an item, it saves and then calls ViewAllItemList and ViewItemList for each type. Those view calls read per-type lists that are probably built only once, by CreateItemTypeList, when the window opens. So the all sheet picks up the new entry from the full itemList, but the typed sheets redraw stale lists. The fix is to rebuild the per-type lists before the views are refreshed. I prefer that to appending to the matching list by hand, because one source of truth avoids type-mapping drift. The rebuild probably needs ItemData to resolve details, and the test prefab never sets itemData. So the ItemWindowPrefab helper has to load it from Resources too.

The test opens the window with a full set of items and raises maxCarry to 20 so that GetItem can add one more. After one frame it reads the new entry at itemList[15], which is the 16th item. It maps the item_type through equip, use, other, other and checks that row "16" appears on that sheet. The type is chosen at random, which is why the test looks it up instead of hard-coding a tab.